When the main form opens and the application server folder is empty, the user is asked whether to install the server now. Answering Yes should install it, but the install does not seem to happen. Installing from that prompt should work, ending with the server files in place and the offer to restore the applications. Beyond that bug, the main startup paths have no automated coverage: starting the servers from an installed bundle and opening the setup page, and the periodic restart of the node server. These need tests so regressions show up before users hit them.

When the server directory is missing its files, the main form asks whether to install. On Yes it calls PerformClick on FORM.btAppStatusInstallServerPreConfig. That button sits on tabAppServer, which is probably not the selected tab at startup. WinForms' PerformClick does nothing when the button cannot be selected, and a button on a hidden tab page is not visible. So the Yes answer probably falls through silently and nothing is installed. The least invasive fix is to set FORM.TabControl1.SelectedTab to FORM.tabAppServer just before the click. That makes the button visible and also shows the user the install progress. I would rather not lift the install logic out of the button handler, because the existing flow and its follow-up dialogs run through that click.

The first test scripts the dialog answers: No, Yes, Yes, OK, No. It then checks that apache_start.bat exists under ServerDir and that the last prompt was "Deseja restaurar os aplicativos?". That pins down that the install really ran to its end. The second test installs the bundle, extracts sdesktop_suite.zip into htdocs, and marks ssetting_desk for DB review. It then expects no message boxes and httpd, mysqld and snodeserver running. It also expects the updater log to appear and exactly one browser address, pointing at SetupQuick.html on port 25320, that actually serves ssetting_desk content. These are slow, process-level checks, so the process, log and port checks wait through WaitFor instead of asserting immediately.

The third test covers timerForNodeServer_Tick. A timer tick cannot be triggered the way a user triggers a click, so I need a base-class helper, Raise, that invokes a non-public instance handler by reflection with the owner and EventArgs.Empty. The test records the snodeserver process id, raises the tick, and waits for a snodeserver with a different id. It then expects a single message starting "Servidor aplicacional reiniciado as ".